The background-removal filter no longer compiles against the reorganized shared enums and ONNX session settings. The cutout placement value it checks has been renamed, and so has the session-options member it passes. It should build again and behave as before: "as is" placement takes the mask-saving path, and the model loads with the configured session options.

Right now the filter compares `_filterSettings.BackgroundRemoval.Place` to `CutoutPostProcess.canvas`. The shared enum now has only `AsIs` and `Center`. The branch saves the binary mask to the temp name and keeps the image on its own canvas size, so `AsIs` is the right match. I won't invent a third value to keep the old name. The inference setup reads `sessionOptions.SessionOption`, but the config object now exposes that as `session`, so I switch to that member.

`GetInternalResource` now seems to return a path, since the enhance filter wraps it in `File.ReadAllBytes`. Here it goes straight to the `InferenceSession` constructor, which should take the path-based overload; I'll confirm that overload is chosen. Saved filter settings that hold the old enum value may no longer load, so serialization still needs a look. Tests should check that `AsIs` saves the mask temp file, `Center` takes the other path, and the persistent-inference flag still reuses the session.